This test file has its own private helper for dealing with modal windows during a test. It runs an action while a timer finds each modal form, reports it, and closes it. The console tests already have a helper that does the same job, so there are two copies of the trick to maintain, and they already differ in timer interval and shape. I want the group-registration tests to use the single shared helper. Their assertions should stay the same: the control window shows group "4", and the duplicate-group message box is caught with its text.

Right now the local Answering helper starts a Timer with a 100 ms interval. On each tick it takes every form in Application.OpenForms whose Modal flag is set, passes it to the seen callback, and then closes it. The action runs inside a try block, and the timer is disposed in finally. The console tests have their own Answering with a different shape: it takes only the callback, returns an IDisposable, and uses a 200 ms timer. It is private there. I'll make it internal, delete the local copy, and switch both call sites to a using block around PerformClick on button_BSL_Register.

The using form does the same job the try/finally did. The timer lives exactly as long as the click, which blocks while the modal window is open. The behavioural difference is who closes the window. The local helper closed each form after seeing it. The shared helper's comment only promises that every modal window is handed to answer. So each callback will now call w.Close() itself after reading what it needs. For the first test that is the comboBox_Group text. For the second it is either "saved" when the window is a BSL_Control, or the msgbox_text field of the message box. I still need to check whether the shared helper also closes forms on its own. If it does, a second Close on an already closed form should be harmless, but I want to be sure.

The longer tick only delays how soon the dialog is dismissed. It should not change what the tests observe. Nothing else in this file should depend on the removed helper, but I'll check for other callers before deleting it. The assertions stay the same. The first save must open the control window showing group "4" and write the expected Group_Info row for B_4. The second registration of group 4 must be refused with "그룹번호 [4]는 이미 등록된 번호 입니다", must leave twice.DialogResult other than OK, and must keep RsvSchedule_A2 as "T19:00~T05:00".